The settings form can turn a stored setting into display text for its unit, but not the other way round. A value typed into the grid has no defined way back to the stored value, and the form lacks the per-row state it needs. A typed value should become the stored value whose display text comes closest to it. The range is 0..255 for 8-bit settings and 0..65535 otherwise.

Today the form converts in only one direction. naytaAsetuksenSelite takes a unit string (yksikko) and a raw value and produces display text. Nothing maps a typed number back. The form also does not yet hold the row data that kartat.naytaAsetusLomake fills in for rows 1..taulukonKoko: labels, ECU addresses, RAM addresses, data types and units. I'm adding arrays indexed 0 to 40 and a row count, plus a lataus flag, probably to suppress edit handling while loading. I'm also marking the class DesignerGenerated.

For the reverse mapping I don't want to hand-invert every unit formula in naytaAsetuksenSelite. Those formulas can be nonlinear or piecewise, and two copies would drift apart. Instead arvonSyotto takes the cursor row's unit from column 2 and scans every raw value up to the limit. It runs Val on the display text and keeps the raw value nearest to the typed number. Because the comparison is strict, a tie keeps the lower raw value. The upper limit is 255 when datanTyyppi for the row is 1, otherwise 65535, and I only index datanTyyppi when the row is between 1 and 40. A 65535 scan per edit is acceptable for an interactive cell edit. The tapa argument is currently unused.

Tests should pin down three things: an 8-bit row never yields more than 255, values round-trip exactly, and a value between two display values picks the nearer one.